The NuPoint voice mail view service client can open sessions and make calls, but it has no way to describe what the service sends back. It cannot tell whether opening a mailbox succeeded or why it failed, such as a wrong or expired passcode or a locked mailbox. It also cannot represent the mailbox's messages. As a result, the app cannot list a user's NuPoint voice messages or change their mailbox passcode. The client needs to understand the service's result codes and message records, including forwarded messages, so the app can show voicemail and manage the passcode.

The proxy namespace currently defines enums such as the one ending in networkMailbox, followed by the NpViewPortType service contract. The request and response message contracts exist, but they carry no body members. StartSession, SetMailboxPasscode and GetMessages therefore exchange empty wrappers, and nothing can carry a session id, a result, or a message list. The messages service I am about to write needs all three. It needs ResultCode to decide whether a session opened and whether a passcode change took. It needs a message record to turn each entry into an IMessageEntry, recursing into forwarded messages as children.

I am adding the types next to the existing ones and giving them the same attribute style: GeneratedCodeAttribute, SerializableAttribute and XmlTypeAttribute with Namespace "urn:NpViewService". This way XmlSerializer maps them the same way it maps the neighbouring types. I am using real enums for the result and the message kind rather than strings or ints. XmlSerializer matches enum member names to the element text, so callers can compare against ResultCode.success instead of magic strings. The members are success, invalidMailbox, invalidPasscode, passcodeExpired, mailboxLocked, mailboxInUse, invalidSession, passcodeRejected and failure, and the kinds are voice, fax and missedCall. Their spelling and case must match the service exactly. MessageInfo gets explicit Order values 0 through 10 so the serializer expects the elements in sequence. The forwarded member uses XmlElementAttribute("forwarded"), which means forwarded messages appear as repeated sibling elements with no wrapper element. The type is recursive, so forwarded messages can nest.

There are edge cases to watch. A result or kind value the enums do not list will probably make deserialization throw rather than degrade. The caller should treat a fault as "could not read" and keep known messages, which matches GetMessages returning null. A message with no forwarded elements leaves forwarded null rather than an empty array, so the recursion must guard for that, as the service already does for the top-level list. The received field is a non-nullable DateTime, and messageId and lengthSeconds are ints, so missing elements fall back to default values.

Alongside this, the message contracts need their body members: mailbox, passcode, sessionId, result and newPasscode, plus the message array on GetMessagesResponse. The client class and the service wiring also change. Tests should deserialize sample responses and check three things: every result code round-trips, a message with nested forwarded entries comes back as a tree, and element order is respected.